The main game controller has several misspelled or meaningless names that make the wave and UI code hard to read. The wave setup and enemy spawning methods have typos (`initTanWave`, `InitEmemys`), the method that hides the sell/upgrade buttons is `hidUSButton`, and the wave parser and bomb-button blink loop use placeholder locals such as `tes`, `aBCs`, `abc` and `cc`. I want these to read as what they are, with game behaviour unchanged. This is part of a wider naming cleanup across the UI and enemy scripts, so new contributors can follow the code without guessing.

The Game class drives each level. On restart it stops the fail music, builds the wave list with `initTanWave`, and then sets `Time.timeScale`. In the update loop, once `spawnTimeLeft` reaches `spawnTimeSeconds`, it calls `InitEmemys` to spawn the next entry from `waveFormation`. On a timed path it also calls `hidUSButton` once `Time.time >= USBTimer + 3`. `initTanWave` loops over `tankSetupString`, splits each entry on commas, and pushes each token "0" through "10" into `waveFormation`. It increments `enemiesLeft` for every token "1" through "10", so "0" works as a pause marker. `blinkBombButton` is a coroutine that counts frames in `cc` and swaps the bomb button texture every fifth frame while `blinkBombButtonFlag` is true.

Nothing is broken at runtime. The trouble is readability. "Tan" and "Ememys" look like typos, and "hid" reads as past tense rather than an action. In the parser, `tes`, `aBCs` and `abc` give no hint that the outer loop walks waves and the inner loop walks enemy kind codes. `cc` hides the fact that it counts frames. I plan to rename the three methods to the spellings they were clearly meant to have. The locals will be named for what they hold: a wave, the kinds of enemy in that wave, one enemy kind, and a frame count. The same pass renames fields like `BBg`, `mosueOld`, `script` and `mCameraECEJs` in the pause menu, back menu, gesture zoom and enemy scripts, so the naming stays consistent across the project.

I am not changing the token parsing. The long if/else chain could collapse into a parse, but that would change behaviour for unexpected tokens, which are silently dropped now, and it does not belong in a rename. For the same reason I am leaving `salseButton`, `salseButtonObj` and `salseTemple` alone. The raycast matches the string "salseButton" against a transform name, so renaming it means touching the scene as well. That is a separate job.

The three methods are `public virtual`, so the risk sits outside this file. Every call site inside Game needs updating: the restart path, the spawn check and the timed button hide in update, and both branches of the sell/upgrade raycast handler. Beyond that, I need to search the project for subclasses that override these names, for other scripts that call them directly, and for string-based calls. `Invoke`, `InvokeRepeating`, `SendMessage` and `StartCoroutine` with a string name would compile fine and then fail silently, and `repeatInvokeMethodTimer` suggests invoke-style timing is used nearby. Animation events or inspector-wired callbacks referencing the old names also need a look.

Edge cases are few, because the changes are renames of locals and methods. Locals in `initTankWave` and `blinkBombButton` cannot clash with the new names, since the new names are unique within their scopes. I still need to confirm that no field called `frames` or `wave` exists on Game, so that nothing gets shadowed in a confusing way.

Verification is mostly compilation plus a smoke run, since the logic is untouched. The project should build with no references to the old names left, including string references. In play, a level should start with the same `enemiesLeft` count as before, enemies should spawn at the same intervals, and the sell/upgrade buttons should hide both after the three-second timeout and after either one is pressed. The bomb button should still blink every five frames while its flag is set. A restart after failure should rebuild the waves correctly, because that path calls the renamed setup method.